The PowerPoint slide-editing code is cluttered with redundant `as dynamic` casts around COM collections such as Presentations, Slides and Shapes. The same redundancy also appears in the PowerPoint service's open-presentation check. These casts make the checks and indexing harder to read and maintain. The code should read plainly, with no change to behaviour or error messages.

In this method, `app`, `presentation` and `slide` are already accessed dynamically. `presentation` and `slide` are declared `dynamic?`, and `app.ActivePresentation` is assigned straight into `presentation`. Even so, the code wraps `app.Presentations`, `presentation!.Slides` and `slide.Shapes` in `as dynamic` before reading `Count`, indexing by `slideNumber`, or reaching `Title`. Member access on a dynamic receiver already yields dynamic, so these casts add nothing. The line that checks `slide.Shapes.HasTitle` already does without one, so the file is not even consistent. The `(bool)` cast on the `Count == 0` check in the PowerPoint service is the same kind of noise, and I'll drop it as well.

The fix is to strip the casts and keep everything else as it is. The no-presentation guard stays, and so does the 1-based bounds check that rejects 0 and anything above `Count`, along with the same error strings. A test should pin three things: no open presentation returns the error, slide 0 and Count+1 are rejected, and renaming a titled slide still records the title change.